When the device has no network connection at startup, the game never moves past the startup step, because scene 1 only loads when the internet is reachable. Offline players should still reach scene 1, with the game's system time set to something usable.

Right now StartUpCommand checks Application.internetReachability. Only when it is not NotReachable does it run a Loom.RunAsync block, which probably fetches the time over the network. At the end that block calls Singleton<Game>.Instance.LoadScene(1) back on the main thread. There is no else branch, so an offline device does nothing after registering the mediators and stays on the startup scene indefinitely. The comment above the check says as much: scene 1 is loaded only in that branch.

I'll add an else branch instead of restructuring the async path. Offline, there is no network time to wait for, so I set Singleton<Game>.Instance.SysTime from Saver.GetNowTime(), which presumably gives a local or saved time. I log it the way the online path probably does, then call LoadScene(1) directly. The comment should change to say scene 1 loads in either branch. Later code that relies on SysTime being a network time may behave differently offline; that still needs a look. A test should put the device in NotReachable and assert that scene 1 loads and SysTime is set.